The congregation import view model has fallen out of step with the rest of the project and probably no longer builds. It matches persons by a KHS person ID, finds stored publisher reports through a report-month field, shows its result log in a window type addressed by a long namespace path, and gets the owner window through `App.Current`. None of these seem to line up any more with the current Person and report models, the window types or the application class. Imports of KHS records, emergency contacts, neighbor congregations and speakers need to build and work again, with the same matching rules and dialogs as before.

This view model drives several imports. For KHS records it looks up a person in `bhde.PersonsListHere` by `KHSPersonID`, then falls back to the publisher's name. It then finds the stored report in `bhde.PublisherReportsList` whose `PersonID` matches and whose `ReportMonth` equals `processDate.AddMonths(-1).Date`, which is the month before the record at midnight. The publisher-ID path for speakers uses the same `KHSPersonID` lookup, guarded by `item.PublisherID > 0`. Every dialog is parented with `App.Current.MainWindow`, and each result log opens in `NWS_Desktop.Windows.ImportExport.DataResult`.

The problem is the names, not the logic. Person now carries its import key as `ImportID`, and the report's month is held in `Date`, so the two old member names probably no longer resolve. The other import view models already use `Application.Current.MainWindow`, and elsewhere the running application is reached by casting `Application.Current` to `NwsApplication`, so `App` is probably no longer a usable type here. The result window should be created as `file_import_popup_window`. I'm not sure why it has that name, but it is the window type to use for these logs.

I could put alias properties named `KHSPersonID` and `ReportMonth` back on the models to keep this file as it is. That would leave two names for one value and let them drift apart. Pointing the lookups at `ImportID` and `Date` keeps one key per idea and matches the other importers. For the owner I'll add `using System.Windows` and write `Application.Current`. That is the same static property the derived class would have exposed, so dialog ownership does not change.

The matching rules must stay as the comments describe them. The publisher-ID branch still runs only when `item.PublisherID > 0`, so zero or negative IDs fall through to the name check. `FirstOrDefault` still means that when several persons share an `ImportID` or a name, the first one in the list wins. The report match is an exact equality on `Date` against a midnight value. If any stored report carries a time of day it will not match, and the code will log nothing for it, as happens today when no report exists. That needs a look in the report model, but it is not something to change here. The access check still runs before any edit, and the window sizes stay as they are: 400 by 550 for contacts, 600 by 650 for the speaker and later logs.

Beyond this file, the neighboring import view models are being moved to their renamed helpers in the same sweep. The congregation model gains `AddSpeaker`, and Person gains read-only `CircuitID`, `Commitments` and `Privileges` properties, which the import and export code probably relies on. I should check that nothing else still reads `KHSPersonID` or `ReportMonth`.

A test should pin down the following. A KHS record whose PersonID equals a person's `ImportID` updates that person's report for the previous month. A record dated in March touches the February report of the same year and no other. When no report matches, nothing is added and no log line is written. A person in a group the user may not edit is logged and left unchanged. A speaker record with `PublisherID` of zero or less is matched by first and last name only. The result window opens owned by the main window with the expected size.